The struct that records the function under the caret in the AddTryCatch add-in names its line fields StPtr and EndPt. Both hold line numbers, taken from the start and end points of a code element, so "Ptr" and "Pt" suggest a pointer or point object and hide what they are. Every reader of the try/catch insertion code has to work that out, and the worked example in the comments reads awkwardly for the same reason. The fields should get names that say they are the first and last line of the function. Behaviour must stay exactly the same.

The SFunction struct holds FuncName, StPtr, EndPt, CaretPos and SearchDone. The search routine walks the code elements and, for each function, stores elt.StartPoint.Line in StPtr and elt.EndPoint.Line in EndPt. It then compares CaretPos against both. So the two fields are plain line numbers, and the insertion code treats them that way. It passes StPtr to MoveToLineAndOffset and GotoLine, passes EndPt+1 to GetLines, and uses their difference, less increment, as both the loop count and the LineDown distance. Nothing ever treats them as an EditPoint or TextPoint, so the names mislead.

I'm going with StartLine and EndLine. They match the Line property the values come from, and they pair naturally. I thought about StartPoint and EndPoint to mirror the CodeElement members, but that is the exact confusion I want to remove, since those are point objects and these are integers. I'm leaving CaretPos alone. It also holds a line number, so its name is arguably off too, but renaming it is a separate choice and I'd rather keep this change limited to the two fields.

This is a mechanical rename. Every reference has to change together: the assignments in the search loop, the containment check, MoveToLineAndOffset, GetLines, GotoLine, the tmp calculation, the loop bound and Src.LineDown. The comments need updating as well, both the worked example with 10, 2 and 20 and the note that the fields keep the last function seen when no range matches. Otherwise they would point at names that no longer exist. The arithmetic stays the same, including the +1 on the GetLines end line and the +increment+1 offset for tmp, so the line ranges touched are identical.

SFunction is a nested struct, and I expect every use of it to be inside this class. Still, I'll search the project for StPtr and EndPt before finishing to make sure nothing else uses them. The compiler will catch any reference I miss, because the old names disappear.

For testing, behaviour should be the same before and after. A useful check is to place the caret inside a method of known span, such as StartLine 10 and EndLine 20 with increment 2, as the comment describes. The try header should appear above the first body line, lines 14 through 21 should be indented, skipping blank ones, and the catch/finally block should land just above the closing brace. Methods that already contain "try" or "catch(" should be left alone as before. With the caret outside any function, SearchDone should stay false and nothing should be inserted.